In a competition form, the Cronometrar flow has two guards that no test checks. Pressing OK in the run chooser without picking a row should warn "Debe elegir una fila." and leave the chooser open. Leaving the timing form while its times cannot be saved, such as hour 25, should keep it open with the typed times.

The UI tests open an FCompeticion built from Subida(Campeonato()). Modal dialogs are handled by registering Cuando<T> callbacks before pressing the button that opens them. Existing tests cover the happy path: choose the official run with MangaOficial, then type times in FCronometrar. Nothing checks what happens when the user presses OK in FElegir without choosing a row, or presses btSalir while the inner form "f" holds an invalid hour. If either guard is missing, the user probably loses the choice or the typed times.

I'm adding one test for both guards. In the FElegir callback, I press btOK with nothing selected and record fe.DialogResult, which must stay DialogResult.None. Then I select the run and press OK again. In the FCronometrar callback, I write "25" into txtHoraSalida, press btSalir, and record fcr.Visible. Then I write valid data with Llegada("2", "40") and leave again, so the modal loop ends and the test finishes. Because the chooser's warning is the first message raised, mMensajes[0] must equal "Debe elegir una fila.". If the form code lacks either guard, it needs one.